Several methods in the business layer take or hold values under meaningless names such as str, _str, message2, value4, p, trans_1 and chars. In BuildScriptSummary and BuildWebServiceScript the script being inspected is passed around as str, so it is not clear at a glance what is being checked for sections. The request is to give these parameters and locals names that say what they hold, while keeping behaviour exactly the same. The returned flag strings, thrown messages and results must not change. The point is easier reading and review of this code.

BuildScriptSummary and BuildWebServiceScript each take a string called str. When it is null or empty they return String.Empty. Otherwise they concatenate the results of CheckScript calls, each of which pairs a flag character with a section name. BuildScriptSummary always checks L, F and R. When saveObjectDisplayName is false it adds B, A, S, C, a second F and O. The doc comment already says F can appear twice because the detail form checks Filter again. BuildWebServiceScript checks the digits 1, 2 and 5 through 9. Nothing in these methods is broken. The only problem is that the parameter name gives no hint that it holds script text.

I'll rename the parameter to script in both methods and touch nothing else. It's tempting to drop the duplicate Filter check in BuildScriptSummary, but the comment ties it to the detail form, so callers probably rely on F appearing twice. Reordering or merging the calls could also change the output string, so I'll leave the calls exactly as they are. Renaming a parameter also changes the name callers see if they use named arguments. These methods are internal, though, so any such call sites would be inside this assembly, and a quick search should settle it.

The same cleanup goes into other files. Elsewhere str and _str become searchGroup and lowerGroup, message2 becomes successMessage, value4 becomes value, and p becomes isInsert. In DottedText parsing chars becomes parts and str becomes part. In the delegate, trans_1 becomes newTrans, and that rename must not shadow the outer trans, which it doesn't. The doc comment on GetClassDefColumns needs to follow the rename to isInsert.

Because nothing should change in behaviour, the tests should pin down the output. For BuildScriptSummary, with a script containing every section, the result should be "LFR" when saveObjectDisplayName is true. It should be "LFRBASCFO" when it is false, assuming CheckScript returns the flag when the section is found. An empty or null script should give an empty string. BuildWebServiceScript should return "1256789" when all of its sections are present.